The invoice form's event handlers and helpers have names that hide what they do. Many are lettered variants like OnEntryBarLayoutChangedA through E or OnAccountFieldChangedA through I. Others point the wrong way: a handler called OnQuickCashChanged opens the measure calculator, OnDetailsRefreshRequested deletes the invoice, and RefreshAccountFlyoutIfReady marks the invoice dirty. Anyone reading the wiring code has to jump to each body to learn what a subscription does, and that makes mistakes easy. Every handler should be named for the event it answers or the action it takes. Behaviour must stay exactly as it is.

Today the form's partial files wire controls to handlers whose names say almost nothing. pnlEntry.Resize, Shown and three VisibleChanged events go to OnEntryBarLayoutChangedA–E, and all of them call AdjustEntryBarLayout. Nine date and account text and edit-value events go to OnAccountFieldChangedA–I. Each of those calls RefreshAccountFlyoutIfReady, which returns early while _init or _loadingInvoice is set and otherwise calls MarkDirty. It has nothing to do with a flyout. Several click handlers are named for something else entirely. btnNew uses OnSaveCheckAndRefresh, which confirms, clears drafts and calls ResetInvoiceForNew. btnDelete uses OnDetailsRefreshRequested, which calls DeleteInvoiceAsync. OnQuickCashChanged calls OpenMeasureCalculator. OnCashQuickRequested calls QuickAddItemFromInput. The four ReadIntSettingA–D wrappers only forward to CountPickerItems.

I'll rename each member for its trigger or its effect. Event handlers get the control and event they serve: OnDateEditValueChanged, OnAccNameTextChanged, OnExchangeRateVisibleChanged, OnHeaderSizeChanged and OnBottomSizeChanged, OnDpiChangedAfterParentRefresh, OnLoadRefresh. Action handlers get the action: OnNewInvoiceClick, OnDeleteInvoiceClick, OnMeasureCalculatorClick, OnQuickAddItemRequested, OnTypeChangedApplyTierTheme, OnItemPickerDeactivate. The shared guard becomes MarkDirtyUnlessLoading, since that is its whole job. OnAccountPickerChanged becomes ApplyReadOnlyStateAfterLoad. OnGridKeyDown2 becomes OnGridShortcutKeyDown, because the form already has a separate OnGridKeyDown. The ReadIntSetting wrappers become CountPickerItemsA–D, which at least says what they return.

I could go further and fold the lettered duplicates into one handler each, or pass CountPickerItems straight to the FrmItemPicker constructor. I'm not doing that here. Keeping one method per subscription keeps every += and its handler one-to-one, and it keeps this work a pure rename. Merging handlers would change how many delegates exist, and any -= elsewhere would have to match. That is a separate decision.

The rename reaches well past this file. The wiring sites are spread across the other partial files and must change in step. That covers the account-field block next to BindAccountHandlers, WireButtonEvents, the entry-bar subscriptions, the WPF host SizeChanged, DpiChangedAfterParent and Load hookups, and the item picker's Deactivate and its counting delegate. One trap is in the grid wiring. WireGridEvents2 is to become WireGridEvents, but a method named WireGridEvents already exists and is called from inside it. That one has to move to WireUnitEditorEvents first, or the call turns into self-recursion. The same pass also renames members in the other files that aren't in this file: the WPF surface handlers, the ShowingEditor handler, and RunAccountAsync on btnSave. I still need to check the designer file and any string-based or reflection-based lookups of handler names, since the compiler won't catch those.

Edge cases: any handler removed with -= somewhere must use the new name too, or the code will not compile. The gridView.RowCountChanged subscription carries a comment that it has no matching -= and relies on the one-time guard in AttachEventHandlers, and that must not change. The Deactivate handler keeps its comment about posting the close rather than closing inside the picker's own event. MarkDirtyUnlessLoading must keep the exact _init || _loadingInvoice check.

Nothing should behave differently, so the check is that it compiles with no unresolved handler and no name clash. Beyond that, a test should confirm a few things. Editing a header field after load marks the invoice dirty, while edits during load don't. btnNew, btnDelete and the measure-calculator button still reach their actions. Toggling currency visibility still triggers an entry-bar re-layout. Wiring the grid twice still leaves exactly one OnGridKeyDown, CellValueChanged and ShowingEditor subscription each.